The port information helpers only work on Windows. Both the lookup that groups port entries by process (optionally filtered to one port) and the lookup that lists every entry get their data from Windows `netstat -aon`. Under Mono on Linux that tool is not there, so these calls return nothing useful. We want both lookups to return the same kind of port information on Linux, including protocol, local and foreign address, state and owning PID. Windows behaviour must stay exactly as it is, so callers that check which process holds a port work on both platforms.

Both port lookups run `NetStat.Run("-aon")` and split the output on `Environment.NewLine`, dropping blank lines. Then they share a line-by-line parser that reads protocol, addresses, state and PID columns. The Windows tool is the only data source, and nothing checks the platform, so on Linux the input is missing or unusable. Most of the code is the parser, and I don't want a second one. The cleanest split is one private helper that hands both callers their array of lines. On `PlatformID.Win32NT` it does exactly what they do today. Elsewhere it builds netstat-shaped lines from the connection table that `LiteInterfaces.NetworkStatistics.IPHelperWrapper` already provides through `GetAllConnections`. I could run Linux `netstat` or `ss` instead, but their columns differ, they may not be installed, and they would need their own parsing.

Each line I make has to look like something the parser already accepts. TCP gives protocol, local `address:port`, remote `address:port`, state and PID. UDP gives `*:*` for the foreign side and no state, as Windows does. A null address becomes `0.0.0.0`, a missing remote port becomes 0, and IPv6 addresses get brackets so the port still follows the last colon. `TcpState.Listen` has to print as `LISTENING`, because that is the word Windows uses. Other states are just upper-cased enum names, such as `TIMEWAIT` rather than `TIME_WAIT`. I still need to check whether the parser compares any state other than listening. The wrapper is disposable, so it goes in a `using` block. The made-up output has no header lines, which should be harmless if the parser skips lines it can't read.

A test on Linux should open a listening TCP socket and confirm that the filtered lookup reports its port with the current process's PID. It should check that a UDP socket shows up with no state, and that an IPv6 listener still gives the right port. On Windows, both lookups should return what they returned before.